This grid page's code-behind is full of casts that do nothing: whole expressions wrapped in (long) or (int), session reads wrapped in (String), and the script list wrapped in a StringCollection cast. They make the paging arithmetic, the filter restore from the session and the previous/next handlers hard to read and review. I want these redundant conversions gone so the code reads plainly, with no change in behaviour: the same page offsets, the same page counts and the same values restored from the session.

The page keeps its paging state in a few counters. GRID_nFirstRecordOnPage, GRID_nRecordCount and GRID_nCurrentRecord look like long fields. AV10PageActual, AV11PageNro, AV16TotalPage and the grid index nGXsfl_63_idx look like int fields. Almost every assignment to them wraps the right-hand side in a cast to the type it already has. The last-page calculation also casts the modulo result to int before comparing it with zero. The session reads in E180E2 and the audit block wrap AV22WEBSESSION.Get in a String cast, and the script registration casts Form.Jscriptsrc to StringCollection before calling Add. None of this changes what the code computes. It only makes the arithmetic harder to follow.

My plan is to drop each of these casts and leave the expressions exactly as they are. I won't touch the (short) casts around NumberUtil.Val or the (decimal) casts passed to StringUtil. Val probably returns decimal, so narrowing it to short needs the explicit cast. The StringUtil calls take decimal arguments, so those casts are part of the calls and not noise. I'm also not rewriting the paging logic into a different form, such as computing the last page's start in one expression without the branch. That would mix a cleanup with a behaviour question, and the comments explain the branch: with an exact multiple, for example 30 records at 10 per page, the last page starts at 20, and 25 records also start it at 20.

Each removal only holds if the operand types already give the target type. I'll check the declarations before I trust it. long minus the int from subGrid_fnc_Recordsperpage is long, so assigning to GRID_nFirstRecordOnPage is fine. long modulo int is long, and comparing that with 0 is the same test as before. For subGrid_fnc_Recordsperpage() times (nPageNo-1), the old cast was applied after the multiplication. So any overflow happened in int arithmetic before and still does now, and the implicit widening to long gives the same value. For AV11PageNro = AV10PageActual-1 and AV16TotalPage+1, the casts are no-ops if both sides are int. If AV10PageActual turns out to be long, dropping the cast would not compile, so the compiler will catch that case.

On the session side, I need to confirm that the web session's Get returns string. If it returns object, the String casts are required and must stay. I also need to confirm that Form.Jscriptsrc is declared as a StringCollection. A missing key should behave as before: CToD and NumberUtil.Val get the same value they got through the cast, so an absent priority or status still becomes 0, as the comment says.

No other file should need to change. The helpers called here, subGrid_fnc_Recordsperpage, S112 and the auditing procedure, keep their signatures. Checking the other generated handlers for the same kind of cast is optional and out of scope.

A test should pin down the paging numbers. With 10 per page, 30 records should put the last page's first record at 20, and 25 records should also put it at 20. Going to page n should start at 10 times (n-1), and a page number of zero or below should fall back to the first record. Previous from page 1 should clamp to 1, and next past the last page should clamp to AV16TotalPage. A record count that is not a multiple of 10 should still add one to the page total. The filters stored in the session should come back unchanged, with blank priority and status restoring as 0.